After printing the incoming-invoice report, the Összesen (totals) panel stops following the list's filter. Picking a currency such as EUR no longer shows that currency's gross total. Printing should leave the list's filtering unchanged, so the totals stay correct afterwards.

The report routine in frm_B_BejoSzamlaKezelese takes the form's filter string cWHERE. This filter starts with the date condition, so the routine prefixes it with "AND " to follow "WHERE 1=1" in the grand-total query for pt_v_bejovoszamla_tetel. But it assigns that prefix back to the form-level cWHERE, which the list and the totals panel also use. The shared filter is therefore permanently changed by printing. Whatever later builds the totals query from it probably does not expect a leading "AND ", so the per-currency sums come out wrong or fail.

The smallest fix is to declare a local cWHERE, initialised from Me.cWHERE, at the top of this block. The rest of the routine keeps referring to cWHERE unchanged, and only the copy gets the prefix. The existing guard still covers the edge cases: an empty filter gets no prefix, and one already starting with "AND " is not doubled. A test should print, then select EUR in cmb_PenznemOsszes and check that txt_BruttoErtekOsszes shows the EUR invoice's gross, formatted like PenzKiir(254, True).